Two failure paths in the print harness leave things behind. When opening a document throws, the timer that polls for modal prompts keeps firing every 2 seconds for the rest of the process. When printing a view throws, the temporary transaction it runs in is left open instead of being rolled back. We want both cleaned up on every exit path, error or not, so a failed open or print does not leave timers running or a transaction pending.

Today the open routine creates a System.Timers.Timer inside the try block. It sets a 2000 ms interval, wires ProcessErrorDialogDuringOpenFile to it and starts it before opening. The code's own comment admits the timer is not stopped if opening throws. The catch posts FailedToOpenFile through m_pipeClient, but the timer is never disposed there, so its Elapsed handler keeps polling for dialogs. I'm moving the declaration above the try so a finally block can reach it, and disposing it there. Dispose stops the timer, and it covers both the success path and the exception path without duplicating Stop calls. I'll also update the comment, since the old caveat no longer holds.

The print routine starts a Transaction named "temp_trans", starts m_closeSaveFileDlgTimer, calls view.Print(false), stops that timer and rolls back. If Print throws, the catch runs but the transaction is never rolled back. I'm wrapping the transaction in a using block so disposing it rolls it back when printing throws. The explicit RollBack stays for the normal path. m_closeSaveFileDlgTimer is still left running if Print throws; that member timer is outside this fix and probably needs its own look.

A test should make opening throw and check that the prompt handler stops firing afterwards. It should also make Print throw and confirm the document shows no pending transaction and no changes.